Exporting a pivot table still turns the theme's Banded setting into a zebra-stripe option, but the snapshot formatter now alternates the theme's row colours on its own. Banding is therefore decided in two places and may be applied twice. Banded rows should come only from the formatter. The caller's options and the per-report frozen-panes choice should still reach the export unchanged.

Right now the export path checks the snapshot against the cell limit. It then ORs together three things: the caller's settings, GetThemeSettings() and GetSnapshotSettings(snapshot). GetThemeSettings reads ThemeComponents.Portal.PivotTable.Formatting.Banded through bool.TryParse and returns PivotTableSettings.ZebraStripe only when the value parses as true. A missing or unparsable value yields 0. The formatter now stripes rows itself from the theme's row colours, so this flag is at best redundant and may stripe twice. I'll delete GetThemeSettings and stop adding its result. I'll leave a short comment saying the formatter handles banding, so nobody re-adds it. I could instead keep the flag and switch off striping in the formatter, but the formatter already resolves theme colours, so that is the better home. Whether a theme with Banded set to false still gets striped now depends on the formatter, and that needs a look.

The settings enum member for frozen panes is now FreezePanes, so GetSnapshotSettings must return that name. Its null handling stays the same: no resource instance, no PivotTableAppearance, or FreezePanes false all give 0. Other uses of ZebraStripe and the old name probably need checking. Tests should pin three things. A snapshot whose appearance freezes panes carries that flag. Null resource or null appearance carry nothing extra. No zebra flag is added, whatever the Banded value is.